The avatar wings code no longer builds against the reworked sheet layer. The wing table is now reached as SheetManager.Wings, and its model name column is sModelName1. The wings shown on an avatar should still load the right prefab for level one of that avatar's wings.

CreateWings looks up the wing row for the avatar at level 1 and passes a name from that row to DataPool's GetWingsPrefab. It reads the row through SheetManager.wingsDataSheet and takes the name from m_eff_name_list. The sheet accessors across the project are being renamed to match the table names, such as Item, Aword, Activity, CHNToEng and Wings. The columns now use the table's own names too, and the wing row exposes sModelName1, sName and sIcon, so the old members no longer exist.

The smallest fix is to point the lookup at SheetManager.Wings.FindByAvatarID_Level and read sModelName1. FindByAvatarID_Level and GetWingsPrefab stay the same. I will not add a null check here, because the level-1 row is assumed to exist, as it was before. It is worth checking that sModelName1 holds the same prefab name that m_eff_name_list used to. A test should confirm that an avatar with wings still instantiates the expected prefab.